The game-flow test suite covers the run, ramp tuning, result, failed run, quick buys, tutorial and garage from the game, but it skips the star car journey (J29). That journey goes: wreck the level's star car, see the vehicle-unlocked popup, land in the spotlight screen with the car granted, continue to the result screen, and find the level time-locked for about half an hour. Nothing guards this path today, so a regression in the unlock, the spotlight hand-off, the lock timer or its persistence across a restart would ship unnoticed. A test for this journey is needed.

The suite file opens with a header comment listing the journeys it covers, and J29 is missing between J28 and J30. The existing tests use helpers like Play, Drive, Wait, WaitUntil, Tap, Find, Screen, ResultShown, Quit and Start, and they reach into objects such as LevelCompleteDisplayHandler and LevelSelectButton. The star car flow touches a scene (SpotLightScreen) and a popup type (SpotLightPopUp) from the Script.UI.SpotLight namespace, which the file does not import yet. So I need that using line, I need to add J29 to the header, and I need one new Fact.

For the scenario I use level 3 and assume, probably from the level data, that its star car is Dumb_V variant 0. Drive() should wreck it. Then I wait for the VehicleUnlockedPopUp canvas with a generous timeout and check that the screen shows the Dumb_V_0 image. After closing, I wait and check three things: the SpotLightScreen scene is loaded, the popup's CanvasGroup alpha is fully 1, and OwnedVehicles already marks the car as owned. The ownership has to hold before the player presses anything, because the unlock is the reward for destroying the car, not for buying it.

Pressing OnCarBought should unload the spotlight scene and bring up the result. On that result, TryAgainButton should be hidden and TimeLocked visible. The countdown text should start near "29:5", which only holds if the result appears soon after the lock starts, so the waits must stay short. Going Next to level select, level 3's button should show its TimerText. I look up the button by LevelNumberText rather than by index so the test doesn't depend on the order of buttons.

The important edge case is persistence. After Quit and Start, the car must still be owned, and TimeHandler's stamp for index 2 must still be above 29 minutes. Index 2 is the zero-based slot for level 3. This shows that both the unlock and the lock survive a restart and are not just in-memory state. The waits are long enough for the transitions and short enough that the remaining time stays above 29 minutes.